The loot parse form leaks resources and misbehaves after its handle is recreated. Switching to mining mode makes the wrong list visible. Reparsing a log leaves the old form alive, and the settings dialogs are never disposed. The form should clean up properly and show the mining list.

In this form, `SetMiningMode` adds `listViewMineParse` to `splitContainer1.Panel2` but then sets `listViewDigParse.Visible = true`. That is a copy-paste slip, and the mining list can stay hidden. I'll set `listViewMineParse.Visible` instead. The `_HandleCreated` flag is set from `HandleCreated`, but nothing ever clears it. After the handle is destroyed, code that checks the flag probably still believes it can invoke on the form. A small `HandleDestroyed` handler that resets the flag to false fixes that.

`_SummaryPanel` is only sometimes in the controls collection, because the modes add and remove it. That means `components.Dispose()` and the normal control teardown won't reliably dispose it. So when `disposing` is true, I'll dispose it explicitly in `Dispose`. Another form that holds a `_SummaryPanel` gets the same fix. The main window needs matching changes: dispose the old `_LootParseForm` on reparse when it has no parent, and dispose each `ParseFeaturesDialog` on cancel or after reading its settings. A test should check that mining mode leaves `listViewMineParse` visible.